Parsing an F-Droid index.xml fails when a package entry has no versioncode element, or lacks some other queried attribute. Missing elements should not crash the parser. Versioncode should come back as an invalid marker, with an error logged, and absent attributes should come back as null.

Right now the version code helper takes the first element of package.GetElementsByTagName("versioncode") and reads its InnerText. The attribute helper does the same for any attributeKey. Both catch IndexOutOfRangeException, as if a missing element would raise that. But indexing an XmlNodeList past its end returns null rather than throwing. So when the tag is absent, the code dereferences null and throws NullReferenceException. The existing catch never handles it, and one malformed package probably breaks the whole index parse.

For versioncode I check the node for null explicitly. I trace an error through LogBroker and return -1, which is probably the same sentinel the existing catch branch uses; I should confirm that. An explicit check lets me log a message specific to this case. For generic attributes, a null-conditional on InnerText is enough, because attribute already starts out null and callers presumably handle that. Malformed numeric text still throws FormatException from Convert.ToInt64, and I need to check whether a later catch covers it. Tests should feed a package with no versioncode and expect -1. They should also confirm that a missing attribute yields null without an exception.